The charts page code-behind has names that say nothing about what they hold. The public method that builds the chart details for a project is called GetDetails2, as if an older GetDetails still existed. The first label array is called labels and is filled by LabelOne, which hides that it carries the iStorage labels. I want these members renamed to say what they are, with the page behaving exactly as before. The chart tests call the details method directly, so they must keep compiling and passing.

Right now ChartsPage builds its pies from one Details instance returned by GetDetails2. That method finds the project by prodID and returns zero pies for an unknown project, so the charts draw empty. The first label array, labels, comes from LabelOne. That method returns the localized "FENLAVIA iStorage" and "ohneFremdbewirtschaftung" pair. The sibling arrays are already named for their solution: labelsRFID, labelsiStorageRFID and labelsSECO. The "2" suffix and the "One" naming are the odd ones out. I'm not aware of any other GetDetails that they need to be told apart from.

I'm renaming rather than wrapping or aliasing, so the page keeps one way to reach the details and no dead names hang around. GetDetails2 becomes GetDetails. labels becomes labelsiStorage, matching the other label fields. LabelOne becomes LabeliStorage. It is private, so only the initialization call changes. GetDetails and the label field are public, so I still need to check every reference. That means the razor markup, which probably binds the label array to the iStorage chart, and the tests. The method bodies stay untouched, so behaviour can't drift.

In the test file, the only edits are the GetDetails2 calls on the rendered ChartsPage instances. These are the timeDifPercent check after ordering 20, the ProCost check for a project id of int.MaxValue, the Seco_Bereitstellungsgebuhr breakdown, and the RFID_Bereitstellungsgebuhr of 2450 / 15 / months. Their expected values stay the same. That way the tests keep pinning down the same numbers, including the empty-Details path for an unknown project that still renders the donut inner text. If they pass unchanged apart from the name, the rename is purely cosmetic.